The enums in the SAL Designer code name their "nothing set" or "no value" member in many different ways: `None`, `Unspecific`, `NONE`, `none`, `NoEncoder`. The same concept gets a different spelling in each enum, and in one case two verifiers test the same link type against differently named members. I want each of these members to have one consistent, predictable name. Readers should not need to check which spelling an enum uses, and the alias-device checks should keep working exactly as they do now.

In this verifier, two checks compare against `SafetyAliasDeviceComErrAck.LinkType.None`. One is in `VerifyAliasDeviceComErrAckSetting` and guards recording a usage for the acknowledge signal. The other guards the `DynamicPortionSafetyAddress` handling, where a target system without `IsDynamicPortionSafeAddressSupported` rejects any configured link. `VerifierSafetyPLC` compares the same `ComErrAck.Type` against a member called `Unspecific`. The "no link" member is being renamed to `Unset` and the other spellings are going away, so both references here have to move to `Unset`. Otherwise the file stops compiling. The logic stays the same. The first condition still requires a non-Invalid base result, a non-null `ComErrAck`, a non-unset type, and the `AliasDevice` type. The non-unset test there is redundant given the `AliasDevice` equality, but I'm leaving the condition shape alone and only changing the member name.

The other renames (`CfgDataIndex.None`, `TypeEnum.Unknown`, `SafeEncoderType.None`) are part of the same effort. Their enum declarations and any remaining references elsewhere probably still need a pass, and serialized or imported values may depend on the old names. That needs a look if any enum is persisted by name. Tests should confirm that an alias device whose `ComErrAck` link is unset records no usage, and that an unset `DynamicPortionSafetyAddress` is not rejected on a target without dynamic-portion support.